Data-collection records that contain array properties need to be built with the Syromex.WSDATA data unit, not the Syromex.AppFramework.Collect one. Array entries should become nested items under the record, so that collected usage data still serializes correctly once the collect layer moves onto WSDATA.

Right now, when the collector reflects over a CollectDataBase and finds an array-typed property, it calls CreateObject on the data unit to get a child container. It fills that container from the array elements. This happens in two places: once on dataUnit in the top-level path, and once on this.unit in the per-item path. Other files in the collect layer are moving to Syromex.WSDATA.WSDataUnit. The new test uses unit.CreateObjectArray() to get a WSDataObject and appends it back, then expects a nested /record/item node. So I'll import Syromex.WSDATA here and switch both call sites to CreateObjectArray. I'm not keeping CreateObject because the WSDATA-based tests build arrays through CreateObjectArray.

Edge cases are null arrays, which are already guarded by the null check, and bool elements. A test should pin down that Flags {true,false} serializes as item/Flags nodes reading "1" then "0". It should also confirm that unsupported types like double are skipped and that Commit enqueues only once. I still need to check whether the Collect and WSDATA namespaces both define WSDataUnit, because keeping both usings could make the name ambiguous.